When an AnalyzeStagePointTask run is stopped and later resumed from the resume file, the resumed run does not keep what the fields it already visited produced. Their particles, the area they covered and the particle count in the run status are lost. A run that fails before its first field, because the beam is off or the holder is not loaded, leaves no abort in the run status. An aborted run also reports an interrupted field as done. The run status, particle file and progress report should match what was actually analysed, even across a stop and resume.

Today, setting up a run sets both `_particles` and `_wholeParticles` to 0. It opens a fresh `AnalysisParticleOutput` on particles.txt, which probably truncates it. It restores only `_fieldsDone` from `_visitedFields`. So after a resume, the class tallies, the particle file and the area all start again from nothing, while the field count does not. The run status ends up inconsistent: fields from both halves, but particles from only the second. The existing beam-power test also expects the abort to record field 1, although that field never finished. I want the field count to mean completed fields, so that test should expect `(RunAbort, 0, 0)`.

For the resume, I rebuild state from what is already on disk rather than keep extra state in the resume file. If `_visitedFields` is non-empty and particles.txt exists, I read its lines after the header and take the class name from the second tab-separated column. I use those names to reset each class's `Classified` count and set `_wholeParticles`. I replay `FieldStarted`/`EfieldEnded` on `_area` once per visited field so the area total covers them. I open the output in append mode and read `_particles` back from the run's `ParticleCount` entry in RunStatus.xml, indexed by `_runNo`. The particle file alone isn't a good source for `_particles`, because it probably only lists some of the particles that count. When nothing was visited, every counter still starts at zero as before. `AnalysisParticleOutput` needs a constructor that takes the resumed flag and doesn't rewrite the header; that still needs a look.

For failures before the first field, the holder check in RunTask can fail before the task has created its record. I hook `OnTaskStatus` in the base constructor. On `Failed` with `_record == null`, it writes a `RunFailure` entry with the task's 1-based position among the plugin's `AnalyzeStagePointTaskBase` tasks and zero fields and particles. This is simpler than patching every early exit path one by one. Keying on `_record == null` keeps it from writing a second entry for a run that already has one.

The paused case also changes meaning. A field cut by an instrument pause is analysed again on resume. A stopped pause leaves 0 fields and only the header in particles.txt. A resumed pause completes with 3 fields and 9 particles.

The tests should pin this down. The beam-power abort should now show `(RunAbort, 0, 0)`. A stop after the fourth delivered particle, followed by a resume, should end at `(RunComplete, 3, 9)`, with 10 lines in A_1's particles.txt and "Area = 0.0012 mm²" in progress.txt. Both the beam-off and no-holder cases should leave `RunAbort` as the status. The paused test should check the full status tuple and the particle file's line count for both the stop and resume branches.